The layer type enum in ControlLayerManagement.Models stops at HaulMap. Layers of other kinds, such as elevation sets, min/max surfaces, build-to-design results, pass counts, warnings and multislices, cannot be represented or told apart. The enum needs to cover these layer types too.

The enum currently lists surface and map kinds with explicit values, ending with SlopeSurface = 10 and HaulMap = 11. Any layer outside that set has no member. It would either be rejected or forced into an existing, wrong member. The fix is to append new members starting at 12 and numbered contiguously. I keep the existing values untouched because these integers are probably persisted or sent over the wire, and renumbering would break stored data. I assign explicit numbers rather than relying on implicit ordering so the values stay stable if someone reorders members later.

Other code probably switches on this enum: mapping layer types to display names, icons, file handling or serialization. That code needs a look so the new members are not silently dropped into a default branch. A test should pin down each numeric value, both the existing ones and the new ones, so future edits can't shift them. It should also check that round-trip serialization works.